The processor-communication model views no longer build against the updated LAP framework library. Its response header type has been renamed, status codes now come from a shared enums namespace, and the "cannot communicate" device response state has a new name. The classes marked for Belridor logging also need their own logger. The goal is to bring device log extraction and its sibling classes in line with the library, without changing behaviour. Status checks and log messages should stay the same so that log extraction, firmware upgrade and debug logging keep working.

Today ExtractDeviceLogManager gives up with the "Unable to communicate with the processor" error in two cases: when the processor has no communication client, or when ProcessorResponseState is DeviceResponseStateEnum.UnableToCommunicateWithDevice. ProcessorDeviceLogExtractionHandler waits on its response handle. It then treats the request as successful only when the response header is a ResponseHeader with status "201 Created" and body type "OneFilePackageDefinition". After the library update, neither UnableToCommunicateWithDevice nor ResponseHeader exists under those names. The library now calls them NotResponding and LeapCommandResponseHeader, so I only rename. The status string and body-type comparisons stay exactly as they are.

Both classes carry [BelridorLogging] and call Log. I'm giving each one a private static Log property backed by BelridorLogging<LogT>.Log, with a private nested LogT class. This follows the pattern I'm applying to every attributed class in the same pass. I could share a single logger type, but a per-class LogT keeps log categories separate and is simple to copy.

Other files have to change in the same way. The firmware upgrade managers, ProcessorDebugLogging and BACnetNetworkSettingsRequestHandler compare against the old LeapResponseCommandStatusConstants or Status values. Those move to ProcessorResponseStatusCode from the Enums namespace, and each of those classes gets the same logger. I should check that NotResponding covers the same cases UnableToCommunicateWithDevice did, otherwise the early return could fire more or less often. A test should pin this down: no client or NotResponding returns false. A 201 Created response with OneFilePackageDefinition in a LeapCommandResponseHeader is accepted, and any other status is rejected.